The monthly export code is harder to read than it needs to be. The cost-unit hour totals cast a duration to TimeSpan without need, and the list option types' Equals overrides use a variable name that suggests a number type. I want this cleaned up without changing behaviour.

The export groups work items by CostUnit and passes each sum of Duration.TotalMinutes / 60d to SetCostUnit. It does the same for compensatory time off, negated with -1. Both lambdas cast x.Duration to TimeSpan first. If Duration is declared as a plain TimeSpan, which is probably the case, that cast does nothing and only makes the reader wonder whether the value is nullable or some other type. I still need to check the declared type of the property. If it were TimeSpan?, the cast would throw on null today, and dropping it would not compile. In that case the fix would be a different question.

I considered switching to TotalHours, which gives the same result. I am keeping TotalMinutes / 60d because the comment explains the arithmetic in minutes ("90 minutes give 1.5"), and the goal is a pure cleanup.

Alongside this, the Equals overrides for OptionSettingTypeList and OptionSettingTypeFuncList should bind to names that match their types instead of objNumber. Their reference-equality semantics stay as they are.

A test should pin down two things: 90 minutes of work on a cost unit exports as 1.5, and compensatory time off exports as -1.5.